Stop limit orders in the mobile trade app ignore their limit range. The range a user enters on the ticket, or on the modify screen, never reaches the trading engine. Once the stop price is hit, a stop limit order fills at whatever the market price is, just like a plain stop order, no matter how far the price has moved past it. The range should travel with the order when it is placed, shown again and kept when the order is modified. It should also decide whether the order fills or waits as a limit order at its stop price.

Right now the view model that places orders builds a TradeOrder from a NewOrderRequest. That request carries symbol, type, side, volume, price, take profit, stop loss, trailing flag, expiry and comment, and nothing else. ModifyOrder does the same. It rebuilds a NewOrderRequest from the existing order for ModifyPendingOrderViewModel, and its callback passes the changed fields on to Trading.ModifyOrder, which takes no range at all. On the engine side, a reached stop limit order is removed and opened at the ask or the bid. So there is nowhere for the range to live and nothing that reads it.

I'll add an optional limitRange to the TradeOrder constructor and to ITrading.ModifyOrder, defaulting to null, so other callers stay as they are. In this file I pass request.LimitRange when sending, order.LimitRange when building the modify request, and changed.LimitRange in the modify callback. The create-order base exposes a virtual LimitRange that returns null, so only the stop limit ticket supplies one. The modify view model seeds its range from the order and sends it only when HasLimitRange is true. In the engine, a null range passed to ModifyOrder keeps the current one. Without that, editing an order that has no range field would wipe it.

For the fill rule, the engine compares the distance between the market price and the stop price against LimitRange times the pip size, taken from DigitsInfo. A null range counts as zero. If the distance exceeds that, the order becomes a Limit order at its stop price. Tests should check a fill when the price is within the range, and the conversion to Limit when it is beyond it. They should also show that a range survives a modify made without one.